When the TLD settings are saved to the XML config, the WHOIS regex patterns for not-found, created, updated and expires are lowercased as well as trimmed. Lowercasing changes what a regex means: \D becomes \d, \S becomes \s, \W becomes \w, and uppercase literals stop matching. After a save and reload, date and availability detection quietly breaks for any TLD whose pattern uses those classes or literals. Saved patterns should come back exactly as the user entered them, apart from surrounding whitespace.

In the save routine, each Tld element gets its attributes from the Tlds entry. The four pattern attributes, WhoIsNotFoundRegex, WhoIsCreatedRegex, WhoIsUpdatedRegex and WhoIsExpiresRegex, are each written as the pattern, or an empty string when null, then trimmed and passed through ToLower. WhoIsServer gets the same treatment. The date formats and WhoIsErrorRegex are written exactly as held. Lowercasing fits a host name like WhoIsServer, but for a regex it is destructive. Escapes such as \D, \S, \W and \B reverse their meaning when lowercased, and uppercase character ranges or literals get rewritten too. Every save round-trip corrupts patterns that contain uppercase characters.

The fix is to keep Trim on the four pattern attributes and drop ToLower. Leading and trailing whitespace is almost certainly accidental, so trimming stays. One alternative would be to lowercase and then compile with IgnoreCase, but that cannot undo the escape inversion, so it does not help. WhoIsServer and the test domains keep their lowercasing because case does not matter there. The block comment needs updating so it stops saying regex patterns are lowercased, and it should give the reason. The error regex stays untrimmed, which is inconsistent, but I am leaving it alone here.

Configs already saved have probably had their patterns lowercased, and this change cannot recover them. It is worth checking whether the loader also lowercases patterns on read, and whether some match code relies on the patterns being lowercase. A test should save a TLD whose patterns contain \D, \S and uppercase text, surrounded by spaces. It should then reload the config and assert that each pattern comes back trimmed with its case unchanged, while the server value is still lowercased.